In the group lookup form, searching for a name that matches nothing empties the grid. Clicking or double-clicking that empty grid still tries to select and assign a row, and it can fail under Mono. An empty grid should simply ignore clicks and double-clicks.

Today grdGpo_Click, which also handles CurrentCellChanged, and grdGpo_DoubleClick only check that grdGpo.CurrentRowIndex is not -1. On .NET that is how an empty grid reports itself. Under Mono, CurrentRowIndex stays at 0 when the bound view is empty, so the guard passes. Click then selects a row that does not exist, and double-click runs Asigna_campos, sets bolClose and closes the form, and Asigna_campos probably reads davGpo at that index. I keep the -1 check and also require davGpo.Count > 0. The view's own count is the reliable signal, and it is the view the grid is bound to. I could instead try to make the grid report -1, but I don't control what the runtime reports. The count is also what the sibling lookup forms are switching to for their grids, so the fix stays consistent.

Those other forms, the client, partner, shipment, employee, group-aggregate and sales-lookup forms, get the same guard on their own views. Tests should filter by a name that matches nothing ("Zzz") and then click and double-click the empty grid. Neither should throw or close the form. After that, a valid filter with the row index set should still assign the fields and close as before.